The two UnZip overloads call their destination parameter DstFile, and their doc comment says entries go "into DstFile". The parameter is really a directory. Each top-level entry is written as a separate file under it, and entries that would land outside it are dropped. The misleading name invites callers to pass a file path. It also makes the containment check harder to read. The parameter and the docs should describe a destination folder. Behaviour must not change.

Both UnZip overloads open SrcFile with a ZipInputStream and go through the entries. For each entry they build target as the destination plus "/" plus the entry name. If IsInsideFolder says the target is not inside the destination, they skip it. Otherwise they write the entry with a FileStream in FileMode.Create. The summary says entries containing "/" are skipped, so no subfolders are created. The destination is therefore always a directory, yet the parameter is called DstFile. A reader sees IsInsideFolder(DstFile, target) and has to stop and wonder whether a file is being treated as a folder.

I'll rename the parameter to DstFolder in both overloads. I'll update the summary and every use in the body to match: the target concatenation and the IsInsideFolder call. The setNoBackupFlag parameter stays as it is. Its comment already says the flag is not read. I'm not changing the extraction logic, the containment check, or stream handling, because this is only a readability pass. The same kind of tidy-up is going into other files too: the messages variable in UserException, actionsToExecute in the synchronization code, and redundant casts and extra parentheses in the logger and the main controller.

The risk is C# named arguments. Any caller written as DstFile: would stop compiling. I still need to search the project for such call sites. Positional calls are unaffected. A test should extract a small archive into a temporary directory. It should check that top-level entries appear there, that nested entries are not created, and that an entry whose name would leave the folder is not written. The result must be identical for both overloads.